The launch and benchmark handlers in Bridge are harder to read than they need to be. The launch mode lives in a variable with an unclear name and is read from the arguments twice, and the benchmark output callback is an inline lambda. I want them cleaned up without changing behaviour.

In the launch handler, `mode` is read once from the arguments. When it equals "vr" or "triple", the code ignores that local and reads `a!["mode"]!.GetValue<string>()` again, with null-forgiving operators. The second read gives the same value that was just compared, and the `!` marks make it look as if nullability was never checked. The result goes into a variable called `trippy`, a name that says nothing about its purpose. I'll use `mode` directly in the conditional and rename the result `launchMode`. Only "vr" and "triple" pass through; any other string, a missing value or null still becomes "normal".

In the benchmark handler, the lambda that posts each output line as a `benchmark` event with `data = { text }` makes the `Benchmark.Run` call hard to scan. I'll pass a named method, `OnBenchmarkLine`, instead. That method has to exist on the class and match the callback type `Benchmark.Run` expects, probably a string-taking action. It must post exactly the same payload shape, so the page's event handling is unaffected. The 120-second default and the returned `{ result, runs }` stay the same.

Tests should check that "vr" and "triple" reach `Game.Launch` unchanged and that other, missing or null modes give "normal". They should also check that benchmark lines still arrive as `benchmark` events with a `text` field.